When the tree is built with codes turned on, each node shows the item's internal ID in parentheses next to its title, not the item's code. Users expect the human-readable code there, because the raw ID means nothing to them and can't be used to find the item.

The tree-building code sets each node's text to the title followed by the ID in parentheses when showCode is true, and to the bare title otherwise. It does this in two places: once for top-level nodes added to tree.Nodes, and again for child nodes added under a parent node. Both places use item.ID in the label, and that is the bug. The ID is already kept in the node's Tag, where it belongs for lookups. The label should show item.Code.

I'll change only the interpolated text in both spots and leave Tag = item.ID as it is, since selection handling probably reads the Tag to find the item. Both spots need the same change, or root and child nodes will disagree. Items with an empty or null Code will likely show empty parentheses, which is worth checking. A test should build a small tree with showCode on and check that root and child labels read "Title (Code)", that Tag still holds the ID, and that labels with showCode off are unchanged.